The window class that hosts WebView2 has small readability problems worth cleaning up without changing behaviour. The Nucleo property writes out the full namespace of CoreWebView2 even though that type is already used unqualified elsewhere in the class. Two locals have names that clash with the Spanish naming used everywhere else, or that say little about what they hold. The mute assignment also repeats the very condition that guards it. The aim is code that reads consistently and is easier to maintain, while the window works exactly as it does now.

Reading the class, I see the Nucleo property typed as Microsoft.Web.WebView2.Core.CoreWebView2 in full. Further down, the same file uses CoreWebView2Environment, CoreWebView2HostResourceAccessKind and the other Core types without a namespace, so that namespace is probably already imported and the qualifier is just noise. In the sound timer handler, the result of SonidoWindows.QuitarSilencio is stored in a variable called valor. It is only null-checked and then written to Registro, so it is really a log line, and I'll name it linea. In the initialisation path the environment from CoreWebView2Environment.CreateAsync sits in an English-named local, environment, while the file's other locals are in Spanish. I'll call it entorno.

The mute block is the one spot with logic in it. The guard is lanzador.Ajustes.Silencio || Datos.MudoPorPruebas, and inside the block cw.IsMuted is set to that same expression again. Inside the block the expression can only be true, so I'll assign true directly. That makes it obvious the block only ever mutes and never unmutes. I considered the other shape the code suggests, which is dropping the if and assigning the expression unconditionally. But that would set IsMuted to false on the normal path. It would be a new write to the property where none happens today, so I'll keep the guard.

No other files should be affected: the renames are local variables and the property keeps its type and name. What needs checking afterwards is that the build succeeds without the qualifier. A test, or a manual run, should confirm that the page starts muted when silence is chosen or MudoPorPruebas is set. It should also confirm that the window otherwise loads and plays as before.